The fox NBT builder, like several other entity builders, calls its helpers through partial namespace prefixes such as `Mob.` and `Other.`. These are inconsistent and may become ambiguous as more namespaces and types are added, for example the new block types that use `MinecraftCommandHelper3Core.Other.Base`. The calls should resolve cleanly and the generated fox NBT should stay exactly the same.

The fox builder lives in `MinecraftCommandHelper3Core.Function.Entity.Mob`. It adds breeding data through `Mob.FuncMobsBreed.MobsBreed` and trusted UUIDs through `Other.FuncUuidLeastMost.UuidLeastMost` with the key "Trusted\u200C". The `Mob.` prefix adds nothing because `FuncMobsBreed` is in the same namespace. The `Other.` prefix depends on how the compiler resolves `Other` by walking outward through the enclosing namespaces. With a top-level `MinecraftCommandHelper3Core.Other` namespace in use and more `Base.*` types arriving, a bare `Other.` is fragile. The same cleanup is needed in the panda, turtle, polar bear, cat, armor stand, evocation fangs and area effect cloud builders. In an entity base class, `DropItem` needs the opposite fix: it should name `Other.Item` explicitly because a bare `Item` is the ambiguous one there.

I'll drop the prefixes and rely on plain names rather than writing fully qualified paths everywhere. I still need to check that this file imports `Function.Entity.Other`, probably with a using directive, so that `FuncUuidLeastMost` resolves. No behaviour should change. A test should build a fox with `MobsBreed` and `Trusted` set and confirm the output string is unchanged, including the zero-width non-joiner in the key.